On the favourites screen, unfavouriting a quote can remove the wrong card or crash, because the removal runs later on the UI thread using a position that may be stale by then. The favourites total count also stays out of date after a toggle. Unfavouriting should reliably remove the right quote, and the count should refresh.

Right now the QuoteAdapter's favourite-click handler runs its work asynchronously. When a quote becomes unfavourited and RemoveOnUnfavourite is set, it posts to the UI thread and removes `_quotes` at `vh.LayoutPosition`. That position is read when the lambda runs, not when the click happens. If the list has shifted, or the holder has been rebound to another quote, it removes the wrong item or goes out of range. I'll look up the quote itself with `_quotes.IndexOf(quote)` at removal time and only remove and notify when the index is at least zero. That handles a quote that was already removed, for example after a fast double tap. The mindfulness adapter has the same position pattern, so it probably needs the identical fix.

The favourites fragment shows a total count that never hears about toggles. I'll give the adapter settings an optional `FavouritesClickCallback` and invoke it on the UI thread after each toggle, whether or not a removal happens. The fragment will pass `UpdateTotalCount` as that callback. The null-conditional invoke keeps other screens that use QuoteAdapter without a callback working as before. A test should check that unfavouriting removes exactly that quote even when other items move first. It should also check that a repeated removal does nothing and that the callback fires once per toggle.